The price cell provider builds live and manual price cells using column and tenor names that the rest of the price grid no longer uses. Export, cell selection and the column controllers match on live-price, manual-price and margin column types and on monthly tenor rows. Cells built here should carry those same classifications, and only monthly tenor rows should allow margins. Otherwise selection, export and margin handling see these cells as a different kind and silently skip them.

Today CreatePriceCell tags its PriceCellInfo with ColumnType.Live. CreateManualPriceCell tags its cell with ColumnType.Manual. The tenor premium's CanApplyMargins is true only when the envelope's TenorType is RowTenorType.Core. The code that reads these values has moved to another set of names. The cell-selection switch branches on ColumnType.LivePrice, ManualPrice and Margin. ExportPriceCellsService filters on ColumnType.LivePrice together with RowTenorType.Monthly. The live price column controller and the grid controller's export both test for RowTenorType.Monthly. Because the provider stamps cells with the old names, it drifts from all of its consumers and probably no longer compiles against the enums.

The fix I want is to use the names the consumers already expect: LivePrice for live cells, ManualPrice for manual cells, and Monthly as the one row type that can take margins. I could add aliases or map old values to new ones somewhere central. That keeps two vocabularies alive, though, and the comparisons elsewhere are plain equality checks on the enum, so a mapping layer would need its own care. Renaming at the point of construction is simpler and keeps one meaning per value. The comment above the margin check still says "Core tenor rows", so I should check whether it needs updating to match.

Other files change alongside this, and any further references to the old enum members still need a look. Tests should pin down three things. A live cell reports ColumnType.LivePrice. A manual cell reports ManualPrice. CanApplyMargins is true for a Monthly envelope and false for other tenor types, such as Quarterly. A page-level test could also check that selecting monthly live cells sends them through export and selection handling, with the PriceGridPage harness probably the place to do it.